The screens tests no longer find the view sources. The repository folder they look for, "001_DorleLixModules", has been renamed to "DorleLix", so locating the `.axaml` files breaks. The tests should locate the markup and code under the current folder name again.

The `Sources` lazy dictionary starts at `AppContext.BaseDirectory`. It climbs parent directories until one contains a "001_DorleLixModules" folder, then enumerates every `*.axaml` under that folder's `src` directory. It pulls the `x:Class` from each file to map it to its markup and code. Since the folder is now called "DorleLix", the loop never finds it. It walks up to the root, where `dir.Parent` becomes null, and the `dir!` dereference throws. Every test that reads `Sources` fails because of that.

The simplest fix is to replace the folder name in both places: the existence check and the `src` path. The two must stay in sync. I could pull the name into a shared constant or search by a marker file, but a plain rename keeps the scope minimal. Other files that hardcode the old name probably need the same update and still need a look. A test that resolves `Sources` and gets a non-empty dictionary is enough to show the lookup works again.